Across the Brightcove module, many methods store a result in a local variable and then return that variable on the next line, often wrapped in needless parentheses. In this search class that pattern shows up in the video and playlist counts, the query methods that run a QueryRunner, the index-name property and the item-list conversion. It makes simple methods read longer than they are and adds noise when reviewing. I'd like these methods to return their expressions directly, with no change in behaviour, so the code is tighter and consistent with the rest of the module.

Right now GetVideoCount and GetPlaylistCount call GetItems with the template ID, the library folder ID from the AccountItem and an empty string. They put the resulting collection in a variable, read its Count into a second variable and return that in parentheses. The query methods each build a parameter object, open a QueryRunner in a using block, assign GetItems(param) to skinnyItems and return it. The IndexName getter reads the "Brightcove.Search.Index.Name" setting into a local, and GetItemListFromInformationCollection forwards to SearchHelper through another local. None of these temporaries is reused, logged or checked, so they are pure ceremony.

I'm collapsing each one into a direct return of the same expression. Every expression is evaluated exactly once, as before, so the semantics are unchanged. The one place I slow down is the using blocks. Returning queryRunner.GetItems(param) from inside the using still evaluates the call before the runner is disposed, which matches the existing comment that the runner is disposed after the query returns its SkinnyItems. The list is already materialised at that point, so disposal ordering is preserved. I'm keeping the using rather than trying anything fancier. The same edit runs through the sibling item-repository, communication and player classes.

I leave null handling alone. Where a lookup could return null, such as the implicit conversion to AccountItem elsewhere, returning directly passes the same null through. Nothing new needs testing, but existing tests on the counts, the index name and the query results should still pass unchanged. If coverage is thin, a test that GetVideoCount equals the count of indexed video items under the library would pin the behaviour.